The equipment screen script in the main menu still carries clutter that makes it harder to read and maintain. It imports Boo.Lang.Runtime even though nothing in the class needs it. It uses redundant forms such as `x == 0 ? true : false`, casts values that already have the right type, calls `.ToString()` on strings, and fully qualifies Unity object calls that a MonoBehaviour can make directly. Please tidy the class so it reads like ordinary C#. Behaviour must not change: the equipment list, level data, icons and upgrade costs must load and display exactly as they do now.

The class derives from MonoBehaviour, and the equipment mode switch, Start, equipment creation and level-data loading all work today. The trouble is how they read. EquipmentModeSet passes `equipmentMode == 0 ? true : false` to SetActive on Strengthen_Obj, and the same ternary on Advanced_Obj, where the comparison alone is already a bool. Start looks up MainPropControl, UnderworldData and SaveAndLoad through `UnityEngine.Object.FindObjectOfType`. The equipment loop clones its template with `GameObject.Instantiate`. Both are inherited statics, so the qualifiers add nothing.

In the level-data loader, every element of the `Sprite[]` arrays returned by `Resources.LoadAll<Sprite>` is written with `as Sprite`. That is a no-op. The text file is loaded into an untyped `UnityEngine.Object` temporary and then cast to TextAsset on the next line. I can fold that into a single `Resources.Load(...) as TextAsset`. The upgrade and advance costs wrap `Underworld.GetTextInfos(...)` in `.ToString()` before `int.Parse`. Elsewhere in the same method that helper's result is assigned straight to a `string` local, such as `_equipmentUpdateMoney`, so it probably already returns a string and the call can go. I'll confirm the helper's return type before relying on that.

The Boo.Lang.Runtime import has no use in this class that I can find. I'll drop it and let the compiler tell me if some RuntimeServices call depended on it. I'm leaving the UnityScript.Lang imports and the `Array` alias alone. They may still be used elsewhere in the file, and removing them is a separate question.

I'm keeping the `typeof` plus explicit-cast style of FindObjectOfType and GetComponent instead of switching to the generic overloads. The generic forms would be tidier, but moving to them widens the edit across many call sites and mixes a cleanup with an API-style change. Stripping the qualifier is the smallest step that removes the noise. For the same reason I'm not touching the `i + _lv_1_sprite.Length * lv` indexing, even though it repeats heavily. Pulling it into a local would be a real restructuring of the loops, and I want this pass to be provably equivalent.

On edge cases: `as TextAsset` still yields null if the resource is missing, exactly as before, so a missing file fails at `_txt.text` the same way. `int.Parse` on a string gets the same input it got after `.ToString()`, so malformed cost text throws as it does now. The SetActive conditions are unchanged for every value of equipmentMode, including values other than 0 or 1, where both objects stay inactive. Sibling scripts are getting similar tidy-ups; UI_CharacterSet, for example, is renaming its oddly spelled array to characterDatas. Any field this class reads from those scripts still needs a look to make sure its name didn't change under me.

For verification, the project must compile without the Boo import. Then open the equipment menu and check three things. First, all equipment entries are instantiated under the template's parent with the right names. Second, the icons appear for levels 1 to 3 and the upgrade-prop sprites for levels 1 and 2. Third, UpdateMoney and AdvancedMoney match the values in EquipmentOriginData, with AdvancedMoney filled only for lv below 2. Toggling equipmentMode should still show exactly one of the strengthen and advanced panels.